The Talleres main menu still opens its forms through the old `get_Instance` accessor. The forms have moved to the `Instance` accessor already used elsewhere in the application, so these buttons no longer line up with the form classes.

The remittance-history button also points at a local history form. It should open the shared remittance history in `Pedidos`, which needs only the connection, as the other main menus already do.

Every button should open the same form with the same arguments as before. The one exception is remittance history, which should open the shared view.

Each click handler in this menu form follows the same pattern. It optionally checks `TienePermiso` against a property read from the sender through `CallByName`. It then obtains a form through `get_Instance`, passing `conn`, `USU` and, for most forms, `EjerConta` and a mix of numeric quotients. Finally it calls `Show` or `ShowDialog`. The reprint handlers also pass `USU.disco_num & USU.proc` as one concatenated string. The invoice-payment handlers pass the caption of `cmdAlbaranesPendientes` or `cmdAlbaranesPagados` as data. Why the numeric arguments are written as divisions is unclear. I leave every one of them exactly as it is, because comments in the file tie some of them together. For example, the value after `EjerConta` for `frmOrdenTrabajo` must match what the work-order histories give `frmHistoricoTalleres`.

The cause is a naming mismatch. The form classes are reached through an `Instance` member. Another main menu, `frmPrincipal`, already calls `frmHistoricoRemesas.Instance`, and a companion menu in this same class family is switching its `frmHistoricoTalleres`, `frmPagoFactura`, `frmNuevaRemesa` and `frmFactura` calls to `Instance` as well. Keeping `get_Instance` here would leave this file as the only caller using the old spelling. It probably only keeps compiling while a shim exists, so I rename every call site in the file to `Instance` and change no arguments.

The remittance history is the one real behavioural change. `CmdVerRemesa_Click` currently builds a local `frmHistoricoRemesas` with `conn`, `USU`, `EjerConta` and a numeric flag. The other menus are all moving to `Pedidos.frmHistoricoRemesas.Instance` with only the connection. I follow the same pattern, so this screen is the same everywhere, rather than keeping a Talleres-specific variant alive.

I considered adding an overload on the shared form that accepts the old four arguments. I am not doing that, because the other callers already drop them. That does mean `USU` and `EjerConta` no longer reach this screen. I still need to check that the `Pedidos` form does not depend on the fiscal year or on the user for filtering or permissions. The permission check in the handler itself stays in place.

Around the call sites, the flow stays the same:
- `cmdNuevaOT_Click` and the pickup handler keep their `CodCliente` threshold tests.
- They keep the fallback that creates a client through `CrearClienteTalleres` before opening `frmOrdenTrabajo` or `frmRecogida` as dialogs.
- `CmdVerAbonosMerc_Click`, `CmdAnalisisVentas_Click`, the three history handlers and `cmdAvisosTaller_Click` still open without a permission check. I am not changing that here.

Several types are namespace-qualified: `ImpresionVentas.frmReimpresion`, `Estadisticas.frmVentasDia` and `Clientes.frmAvisosTalleres`. Each needs its own `Instance` member with a matching parameter list, and I should confirm that before building. If any class still only exposes `get_Instance`, I either rename it or keep a forwarding alias.

A test should click through each button and confirm the right form type opens with the same arguments as before. The specific cases to cover are:
- The reprint variants, which differ only by the numeric value.
- The two `frmPagoFactura` variants and the captions they receive.
- The three `frmHistoricoTalleres` entry points.
- The remittance history, which must open `Pedidos.frmHistoricoRemesas` with just `conn` and show the same remittances the other menus show.

A second click on the same button should return the existing instance rather than stacking new windows, if that is how `Instance` behaves.